The level-up reward popup is hard to read and review. It is full of noise: explicit numeric casts the compiler already does, a float constant written out as a long double literal, `? true : false` wrapped around boolean conditions, a `(bool)` cast on a Unity object check, and temporary locals that only feed one subtraction. The noise hides what the reward, forced-ad and plant-list rules actually say. I want this class written plainly so those rules are easy to check, with every result unchanged: the same earnings, the same ad gating and the same reopening of the plant list at the same levels.

Right now `LevelUpPopup` works out earnings as `Main.oneSecondBubbles * (double)GamePlay.shinelack`, compares that to `GetQuickUpMaxPriceButton()`, and falls back to `quickUpMaxPriceButton * 2.0 * 1.1000000238418579` when the price is higher. That odd constant is exactly what the float literal `1.1f` becomes once it is widened to double. So `* 1.1f` in a double expression gives the same bits and makes the intended 2.2 multiplier obvious. The explicit `(double)` on `shinelack` is redundant as long as the multiplication already happens in double. I believe `oneSecondBubbles` is a double, since `earnings` takes the product directly. I still want to confirm its declared type before I drop the cast, because if both operands were float the product would lose precision.

The two level checks in the ad callback and in the close path use `(cond) ? true : false`. That is the condition itself, so I keep the exact condition, `Main.level <= 20` and one of 5, 10, 15 or 20, and remove only the wrapper. The `<= 20` part is redundant given the equalities that follow, but it does no harm. Cutting it down further is not the aim here, so I leave it as it is.

In the mode-1 booster check, `setTimeSpan.TotalSeconds` is a double, so comparing it with `Main.speed_conf.speed_time` converts the right side to double without help. Dropping the `(double)` keeps the exact-equality comparison as it is. That means the rule stays "only a booster set to exactly speed_time blocks the forced ad." Equality on doubles is fragile, but changing that would change behaviour, and that is outside this cleanup.

`getVideoEndStates` copies `DateTime.Now` and `Main.videoPlaybackTime` into locals and then subtracts them. If I inline them, C# still evaluates left to right: `Now` first, then the stored time. The 30-second threshold with `>=` stays the same. In `inspect`, `(bool)List.Instance.plants.gameObject` just calls Unity's implicit bool operator on UnityEngine.Object. Writing the object alone in the condition calls the same operator, so a destroyed plants object is still treated as false.

I am doing this the same way as the rest of the cast and delegate cleanup in the project. That work removes explicit `CallSendMsgEventHandler` wrappers, `(float)` on `Invoke` delays, and `(bool)` on Unity components in other classes. The alternative would be to give the constants names or pull the level list into a helper. That would add new names and reshape the logic, and for a change meant to keep every result the same that is more risk than it is worth.

A test should pin down the earnings in all three branches. It should check that when the price beats bubbles×shinelack, the result is exactly price × 2.0 × (double)1.1f, so for example 1000 gives about 2200. It should check that for levels 5, 10, 15 and 20 the plant list opens and `inspect` is scheduled after 0.75 s, and that for other levels such as 4 and 25 nothing happens. It should cover the 30-second boundary in `getVideoEndStates`, where exactly 30 seconds returns true. And it should cover the booster check when `TotalSeconds` matches `speed_time` and when it does not.